The reservation screen needs to show the name of the group a reservation belongs to. Today the group lookup by ID returns only the raw group allocation row, so the screen has nothing suitable to bind or display. We need a display-ready group name with friendly column headings.

Right now GetGroupByID builds a DataSet holding a single table, "GroupAllocation", filled by SELECT * for the given GroupAllocationID. That table suits editing or business logic. It is awkward for a display grid, because it exposes every column under its database name. The reservation screen probably binds its group panel straight to a table by name, so the simplest fix is to return a second table shaped for display.

I will add a "GroupAllocationInfo" table to the same DataSet. It selects only GroupAllocationID and GroupName, aliased as [Group ID] and [Group Name], and uses the same @ID parameter through P. I leave the existing table alone so current callers keep working. Adding a separate method would mean a second round trip for the caller. Reshaping the original table would break anything that reads its real column names.

If the ID matches no group, both tables come back empty. The screen code still has to be changed to bind to the new table, which needs a look. A test should confirm that the DataSet holds both tables, and that "GroupAllocationInfo" has exactly the two aliased columns with the expected name.